Several code-behind event handlers in the Views copy a value into a throwaway local variable and then use it once. The text-changed handlers and the radio-button handler should assign directly, so the handlers read more simply. Behaviour must not change.

Right now FirstNameEntry_TextChanged and LastNameEntry_TextChanged each read the entry's Text into a local `text` and then assign it to viewModel.FirstName or viewModel.LastName. RadioButton_Checked stores button.CommandParameter in `root`, then casts it with `as Section` into `child`. None of these locals is used again, so they only add noise. I'll assign straight from FirstNameEntry.Text and LastNameEntry.Text, and apply the `as Section` cast directly to button.CommandParameter. The later null check on child, child.options and the count stays exactly as it is.

I am choosing this over a larger rework, such as moving to bindings, because the goal is tidiness with no change in behaviour. The `as` cast still yields null for a non-Section parameter, and the existing guard still handles that. The same single-use-local cleanup is being applied to other views and to a mapper. No new test is really needed; the existing behaviour checks on name entry and section selection should still pass.